The ricochet code in ShellExplosion stores the reflected velocity in variables called `forward` and `point`, but neither is a forward vector or a point. That misleads anyone reading or changing the bounce logic. The names should say what the values are, and ricochet behaviour must stay exactly as it is.

In the collision handler, the code takes the rigidbody velocity as `dir` and the first contact normal. It computes `forward` as the absolute dot product of the two. That is a scalar: the speed component into the surface. It then builds `point` as dir plus twice that scalar times the normal. `point` is a direction vector, the reflected velocity. It is assigned to the rigidbody and used as a look-at offset from the rigidbody position. Because `point` is added to `_rigidbody.position`, the name reads as if it were a world-space point, which invites mistakes.

I'll rename them to `speedIntoSurface` and `reflected`. I'm leaving the math alone, including the Mathf.Abs that makes the sign of the dot product irrelevant, so behaviour is identical. The alternative would be Vector3.Reflect, but that changes how the normal's sign is treated, and this is meant to be a naming change only. The names are local, so nothing else needs updating.